When data is transferred from another database of this program through the admin tool, the organisational structure (divisions, posts and workers) is left behind. Only organisations and the other modules' data are brought over. After a transfer, the target base has organisations with no divisions, posts or staff, and these have to be re-entered by hand. The transfer should bring them across as well, in an order that keeps their references valid.

The transfer service's constructor takes one content store migration per module: infrastructure, tax, PFR, FSGS, FSRAR, Talrefen, CalviNia, Pribevio, EDO and services. It puts them into `_migrations` with infrastructure first, because the modules' data refers to organisations. Nothing covers the org structure module, so its tables never move. I am adding an `IOrgStructureContentStoreMigration` dependency and placing it in the array directly after infrastructure. Divisions, posts and workers belong to organisations, so they have to come after the organisations are in the base. Other modules' data might also refer to divisions or workers; I haven't checked that, so placing org structure early is the conservative choice. The alternative of appending it to the end of the array would risk broken references.

The constructor change has knock-on effects. The admin module must register the migration and the DAL types it needs (facade, UoW factory, UoW service). The container tests that `Keep` mocks for every migration need a mock for the new interface, or resolving `ITransferService` fails. A test should confirm the service still resolves. Ideally it should also check that the org structure migration runs right after the infrastructure one.